The performance collector client expects the shared contract to have an activity-type enumeration, PCTTFIActivityType, that includes the client's own activities: CreateStudy and FTrimTTFI. The contract has neither, so the client can't compile against it. The enum must cover these activities, and the numbers of the existing activities must not change.

The contracts enum is currently named PCTTFIActivities. It starts at FirstImageLoaded = 0, and the later members take implicit values up to CloseStudy. The client module casts incoming activity codes and compares them against (int)PCTTFIActivityType.CreateStudy, so the contract needs that type name and the client's activities. I'll rename the enum to PCTTFIActivityType and append CreateStudy and FTrimTTFI, each marked [EnumMember] so it serializes.

I could slot the new activities next to related ones, but the values are implicit. Anything inserted mid-list would shift the integers that callers already send, so appending is the only safe place, and a comment should say why. The rename probably also changes the enum's data contract name on the wire, so both ends need rebuilding against the same contract. Any remaining uses of PCTTFIActivities elsewhere still need a look. A test should pin the integer values of the existing members, check that the new ones follow CloseStudy, and round-trip them through the serializer.